On the fitting screens, each part that asks a child container for one of the data context service provider's many interfaces (IIsActive, ICurrentSideProvider, and so on) gets its own separate instance. Within one fitting container they should all see one provider, so state such as the current side stays consistent across parts. Separate containers should still keep separate providers.

DataContextServiceProvider exports a long list of contracts, from IServiceProvider and IIsActive to ICurrentSideProvider, IUndoService and IWirelessFeatureStateProvider. It is marked CreationPolicy.NonShared, so MEF builds a fresh object for every import of every contract. A part that reads ICurrentSideProvider therefore never sees the same object as one that checks IIsActive, and the provider's own CurrentSideProvider import is a different instance again. Making the part Shared fixes this. Each fitting child container builds its parts from its own catalog, so sharing stays scoped to that container. Containers do not share a provider with each other, and the fitting model still comes from the parent.

A test should build two child containers over a parent that holds a FittingModel. It should check that within one container the provider, its IIsActive export and its ICurrentSideProvider export are the same object, and that the provider is its own CurrentSideProvider. It should also check that the other container's provider is a different object. Finally it should check a fixed-side report: when an "InnerSideProvider" is composed into a container, that container's provider takes it as its CurrentSideProvider.